The UploadFile and HealthCheck methods on the service contract interface are not exposed as service operations, so clients cannot reach POST /uploadFile or GET /api/token?checkHealth=true. Both endpoints should be callable like the other operations, so file uploads and health probes work.

Right now UploadFile carries only a WebInvoke attribute with Method POST and UriTemplate "/uploadFile", and HealthCheck carries only a WebInvoke with Method GET and the template "/api/token?checkHealth=true". In WCF a method on a ServiceContract interface only becomes an operation when it is marked with OperationContract. WebInvoke alone is just a behavior describing how to bind the operation over HTTP. So neither method is part of the contract, and the doc comment on UploadFile even says outright that OperationContract is not declared. The fix is to add OperationContract to both. I will also drop that wording from the comment and keep the point that no JSON format is declared, since the body is still read as a raw Stream.

I am not adding a RequestFormat or ResponseFormat. UploadFile has to keep taking a bare Stream so the raw body passes through. HealthCheck stays a GET on WebInvoke rather than moving to WebGet, to keep the change small. One edge case: the query string is part of the template, so only requests carrying checkHealth=true should match. A test should confirm that both URLs now resolve, that an upload streams its body, and that the health route still needs the query value.